TrimWarnings is hard to read because its locals have vague names (str, index) that do not say which is the working text and which is the closing-tag position. Separately, every runtime Guid repeats its GUID string by hand and can drift from it. Both should be clearer and single-sourced, with no change in behaviour.

TrimWarnings loops over the text. It finds the first WarnBegin and keeps everything before it. It then searches for WarnEnd starting after the opening tag. If it finds one, it appends the text after that tag. If not, everything from the opening tag onward is dropped. It rescans from the start until no opening tag remains. I'm only renaming str to result and index to endIdx. I'm not rewriting it as a regex or a single forward pass, because either could change how an unterminated tag or a tag nested inside another behaves. A test should pin those exact behaviours: text with no tag comes back unchanged, several tagged spans are all removed, an unclosed tag truncates the rest, and the closing search begins after the opening tag.

In the GUID list, I'll build each Guid field from its matching string constant so each value lives in one place. The comment demanding that pairs be edited together is no longer needed. For guidAdvInstProjectFactory the old literal matches its string. For the other fields I still need to check that each existing literal equals its string constant. Any mismatch would quietly change a runtime GUID used for lookups.